On Mono, the logger cannot write to the event log. When it first registers its event source, setting the overflow policy throws NotSupportedException. The message then goes to the fallback file, not the event log. Entries should land in the "Autodesk TELRETIA" log on Mono too, so tests and users can read them there.

The logger builds an EventLog with no log name. When neither TELRETIALogger.LOG_NAME nor this.srcName exists, it creates the event source and then calls ModifyOverflowPolicy(OverwriteOlder, 1). Mono's event log keeps no overflow policy and throws NotSupportedException on that call. The outer catch treats this as failure, returns false and sends the message to the file. There is also a second problem: an EventLog built without a log name has nothing to modify the policy on. So I construct it with LOG_NAME so it is bound to our log, and I wrap only the ModifyOverflowPolicy call, swallowing NotSupportedException alone.

I don't want to drop the call, because on Windows the overflow policy still matters. I also don't want a broader catch, because other failures, such as missing admin rights, should keep falling back to the file. A test run against a sandboxed MONO_EVENTLOG_TYPE should show that a logged message, for example "No engine registry key!", appears as an entry in the "Autodesk TELRETIA" log.